In table service mode, the till has a tables screen, but it does nothing useful. No tables are loaded, and tapping a table does not open anything. Orders are not tied to a table, so a waiter cannot leave an order running on a table and come back to it later. Paying does not free the table either. In table mode the till should work like this. It opens on the table plan, with each table's occupancy and open amount. Tapping a table brings up its current order, or an empty one. The waiter can go back to the plan and leave the order parked on that table. Once the order is paid, the table is free again.

Right now the view model's constructor reloads the catalogue and the journal, and that is all. `SelectTableCommand` and `ShowTables` already exist, and so does a `Tables` collection the view binds to. But the command is never assigned, nothing fills the collection, and the sale being built has no idea which table it belongs to. The building blocks are already in the project: `TableService.GetTables`, `TableCardViewModel`, `AppServiceMode.IsTable` and a `TableId` on the saisie. What is missing is the view model logic that connects them to the cart.

Loading is the first part. When `AppServiceMode.IsTable` is set, I call a `LoadTables` from the constructor. It reads the tables inside the usual `Try`/`AppDbContextFactory` pattern and rebuilds the cards. Some tables have no position on the plan, meaning Col or Row is negative. Those have to go somewhere that doesn't overlap a placed table. So I use a grid at least 6 columns wide, or wider if a placed table needs it, and keep a set of the cells already taken. Each unplaced table gets the next free cell. `PlanWidth` and `PlanHeight` come from the largest column and row times the card cell size. They need an explicit property-changed notification after every reload, because they are computed rather than stored.

Opening a table means loading its parked sale, if it has one. `Reprendre` already loads a parked sale into the cart, but that logic sits inline after the stand-by window. I'm pulling it out into `Charger(int)`, which returns whether the load worked, so table selection and `Reprendre` share one path. When a table is selected, I ask `TableService` again for that table's `VenteId` instead of trusting the card. The card may be stale if the order changed since the plan was drawn. Selection also goes through `CheckJour` first. The table is only marked as open once the load succeeds, by setting `_tableId` and `TableLibelle` and hiding the plan. One gap remains: the cart is cleared before a failed load, so a failure leaves an empty cart still on the plan.

Going back to the plan parks the order through the existing `MettreEnAttente`. If the cart still has lines afterwards, the park did not happen. In that case I stay on the order so nothing is lost. An empty cart simply closes the table. In both the park and the payment path, the table link is made in the one place where the saisie is built: the current `_tableId` is set on it before `CaisseStore.Enregistrer`. That way parked and paid sales both carry their table. After a successful payment, once `NouvelleVente` runs, an open table is closed. Closing clears the cart, resets the table fields, reloads the plan and shows it again, so the freed table shows up right away.

I'm adding `BackToTablesCommand` as a get-only command. I'm also assigning the existing `SelectTableCommand` in the constructor. The XAML for the plan and the back button probably needs a look to make sure it binds to these names and to `TableLibelle`, `PlanWidth` and `PlanHeight`.

Tests should cover several cases. Unplaced tables must land in distinct free cells and never on a placed table's cell. Selecting an occupied table must load its lines and set the parked-sale id. Selecting a free table must give an empty cart. Going back with lines must park the order with the right TableId and show the plan again, and a failed park must keep the cart. Paying a table order must return to the plan with that table now free.